The field value popup has buttons for creating a label, rerunning verification, showing the map, deleting a field and undoing a delete, but clicking them does nothing. Today only Verify and Show Definition respond. Each of these buttons should run whatever callback the host supplied and then tell listeners which action was chosen, the same way Verify does. That way hosts can react to them and close or refresh the popup.

Today VerifyClick in FieldValuePopupControl works in two steps. It invokes the host-supplied delegate, and if that returns something it hands it to Utilities.Await. Then it raises ActionSelected with the action's name. The other popup buttons have no click handlers, so nothing happens when they are pressed. I'll add CreateLabelClick, RerunVerificationClick, ShowMapClick, DeleteClick and UndoDeleteClick with the same shape. They use CreateAction (which takes Field and Point), RerunVerificationAction, ShowMapAction and DeleteAction. I want them to follow VerifyClick rather than ShowDefinitionClick, because hosts listen to ActionSelected to learn which action ran. The null-conditional calls also let a host leave any of these callbacks unset: ActionSelected still fires, and Utilities.Await is skipped when there is no result.

Undo delete has no callback of its own. It passes the field to DeleteAction, which I expect toggles the deleted state, but I still need to check that against the hosts that set DeleteAction. The two handlers still send different names, "Delete" and "UndoDelete", so listeners can tell them apart. The XAML click bindings must use these exact handler names. The same kind of wiring is being filled in for PageHeader, PDFViewer and ParamDefView. A test should check each button's action name. It should also check that the callback runs before ActionSelected fires, and that a missing callback still raises the event.